The marketplace help screen in TrafficItem sets its title from the marketplace building's description. It names that building through the net namespace's enum, and other code has moved off that namespace. The screen should keep showing the same marketplace description while building against the project's current building type.

TrafficItem's help handler fills an InformationUI. For the title, it passes the marketplace id to ExlField_Building.GetBuildingDescription and looks up the resulting text through ExlDataMgr.GetText. It gets the id by casting net.BuildingType.MARKETPLACE to int. Elsewhere the code already switches on an unqualified BuildingType, such as BattleshipFactory and CruiserShipFactory in ShipFactoryUI. PowerAreaOtherItem is also dropping its net.LANBENIA qualifier. So the net-qualified enum is the odd one out, and it will probably stop resolving. I'll use BuildingType.Marketplace. I'm not adding a hardcoded number, because that would lose the link to the enum.

The one thing that matters is that (int)BuildingType.Marketplace equals the value the old enum had. Otherwise GetBuildingDescription returns another building's row, or none, and the title comes out wrong or empty. I still need to check the enum definition. A test should assert that the marketplace help title resolves to the expected description text. The heading and other labels use fixed text ids and are unaffected.